Leaving the multiplayer lobby while a popup is open can pull the lobby's scenes back in after they have been unloaded. The lobby also stays subscribed to match-load results after one load has answered, so later loads, such as battle refreshes, reach lobby handlers. Leaving the lobby should be clean, and each match load should be answered only once.

In MoveToAnotherScene the lobby calls CloseCreateMatchDialog and CloseFriendSelectDialog, then unloads its UI scenes. Closing a popup slides it out, and the action stored in popupCallback probably runs when that slide finishes. That action is what restores lobby scenes, so it fires after the unload and brings them back. I clear popupCallback right after the close calls. That way the slide can still play, but nothing runs at its end. I don't add a check inside each callback, because clearing the field covers every popup kind in one place.

matchDataLoadFinished and matchDataLoadFailed are hooked to the static MultiplayerIntegration events and never unhooked. The battle code is about to reload the match repeatedly while it waits for a response, so the lobby handlers would fire again and bring up notifications or battle transitions from stale state. Each handler should remove both subscriptions at its start, since either result ends the load. A test should load a match once, then trigger another load, and check that the lobby handlers do not run. It should also leave the lobby with a popup open and check that no lobby scene reappears.